When the project base point's elevation is not zero, the level picked for a placed opening is wrong. Levels are compared to the cube's placement point by their elevation relative to the base point, but the point itself is in model coordinates. The opening should go on the level that actually lies at or below that point. The same mismatch appears in other level-based commands.

Today the opening placement collects every Level, orders them by Elevation, and takes the last one whose Elevation is at or below cube.PlacementPoint.Z plus 1e-6. If none qualifies, it falls back to the lowest level. Level.Elevation is measured from the project base point. PlacementPoint.Z is a model coordinate. Once the base point sits above or below the internal origin, the two scales drift apart and the wrong level, or the fallback, gets used. Level.ProjectElevation reports the level in the same internal coordinates as the geometry, so I switch both the sort and the comparison to it. Shifting the point by the base point offset instead would mean a second lookup and one more thing to keep in step.

The same Elevation-versus-coordinates mix shows up in the opening checker, the view bounds code, level sectioning, view finding and conversion, plan preparation, and view location. All of them need the same switch. A test should give a level an Elevation that differs from its ProjectElevation and assert that the level chosen is the one at or below the point.